Two spots in the macOS installer localizer have confusing local names, and that makes the code harder to read. The fallback culture helper calls its Language parameter `s`, while the license helper next to it uses `l`. The strings-file writer keeps the installer title in an all-caps local that looks like the resource constant it reads from. I want clearer names, with identical output.

Right now `GetFallbackCultureCode` takes a `Language` as `s`. If the culture code has no dash, it returns the code unchanged. Otherwise it returns the text before the first dash. `GetLicenseSourcePath` already names its `Language` parameter `l`, so I am renaming `s` to `l` for consistency, since `s` reads like a string. Where the strings file gets written, the local `SYNCAPP_INSTALLER_TITLE` copies `RESOURCES_SYNCAPP.SYNCAPP_INSTALLER_TITLE`. Because it also shares a name with the literal key written into Localizable.strings, it is easy to mistake for a constant or for the key itself. I am calling it `titleText` so the key and the value are clearly separate things.

These are pure renames of a private method parameter and a local variable, so no callers change and the written file content stays byte-for-byte the same. The known problem that a double quote in the title is not escaped is out of scope here, and its comment stays. A test should check that Localizable.strings still contains the same key/value line and that a culture like "zh-Hans-CN" still falls back to "zh".